When the app is cold-started from a push whose id does not match any notification on the synced page, or is not a number at all, the launch does not route from the push. Such a push should still open the level's info card, marked as coming from a notification.

In MainMenuLoader, the launch-from-push path calls Int32.Parse on m.Data["id"] and looks that id up with list.GetNotificationById. It then calls OnNotificationAction on the result with no null check. When the message is not on the page the user has synced, the lookup probably returns null and this call fails. A non-numeric id makes Parse throw first. The comment there already says that a non-matching id should fall back to a notification built from the message, and that is what I'll make true. I'll use TryParse so a bad id also counts as "no stored match". When nothing matches, I'll construct a StateNotification from the message. I'm not adding a separate error path, because the message itself carries enough to act on.

I'll extend the existing MenuTests case. I set the push id to the known news id plus 1000, then start a fresh launch and raise the message once the logged-in user matches. Boot must still settle. The current route should be LEVEL_INFO, and its ParamUILevelInfo should have fromNotification set.